The record-buffer class for the IL0000P version table is declared in a placeholder namespace, `a`. The Leikskolar form refers to it as `CyneLix.Leikskolar_IL0000P`, so the two do not line up. It should live in the CyneLix namespace, and its record field should be named the way the form and tests expect.

Right now `Leikskolar_IL0000P` sits under `Namespace a`. It exposes a public field, `IL0000P1Format`, which `InitializeFormats` fills from `Tables("IL0000P1")` after the schema is read. The Leikskolar form's nested `IL0000P_f` class refers to `CyneLix.Leikskolar_IL0000P` and its `IL0000P1.Key`. That only resolves if the class really is in CyneLix. I'll rename the namespace to CyneLix. In the form I'll write those references as `Global.CyneLix...` so they can't bind to some other CyneLix namespace nested below the root. I'm also renaming the field to `IL0000P1Record` to match the record-oriented naming. The field still stays Nothing until `InitializeFormats` runs.

Every other use of `IL0000P1Format` has to be updated, so I'll search the form and the tests for it. The form also needs its dataGridView and timer1 handlers tied to their events with Handles clauses. The register tests should pin down the basics: the screen opens, lists rows in number order, and can add, change and delete rows.